The boss skill scripts reach the same child lookup and enemy spawning through several differently named Global accessors, which makes them inconsistent and hard to follow. BossSemiCircleShotSkill should use the same shared utility and prefab-manager accessors as the other boss skills, with identical firing behaviour.

BossSemiCircleShotSkill finds its "ShotPos" child through Global.NormalMath.GetChild and spawns each bullet through Global.GameResource.EnemySpawn. Sibling skills use other aliases for the same jobs, such as Global.obj, Global.mNonZeroObjSearch, Global.Spawn and Global.mResourceManager. Child lookup and enemy pooling are being consolidated under Global.Util and Global.PrefabMgr, so I move this file onto those two accessors. Both calls keep their arguments and return GameObject, so the angle interval, bullet loop and DamageInfo setup stay as they are. I am not adding a shim for the old names, because every boss skill is moving together.

The old accessors are probably going away, so any script still using them will fail to compile. I need to search the whole project for leftover references, not only the boss skills. Some skill files also use the nested QDataAccess.QDataBossSkill type name, which should become QDataBossSkill. This file's field declaration still needs a look for that. A play test of the semicircle skill should confirm that bullets still spawn at the named shot position across the same spread of angles. It should also check that a missing "ShotPos" child is handled as it was before.